Two helper methods in the SMS manager form, showAlert and insertError, take their display text in parameters with meaningless names (s and v). Anyone reading or calling them has to look through the body to learn that the string is the text shown to the user. Give that parameter a descriptive name in both methods so its purpose is obvious, with no change in behaviour.

showAlert(int type, string s) builds a RadDesktopAlert and puts s into ContentText. insertError(int type, string v) clears radStatusStrip1 and then adds either a red RadButtonElement wired to Rbe_Click (type 2) or a red RadLabelElement (type 1), with v as the Text. When InvokeRequired is true, it re-queues itself through BeginInvoke and passes v along. In both methods the string is simply the message shown to the user, so I'm renaming it to message in each. Using the same name in both makes the two methods read the same way.

This is only a rename inside each method. The BeginInvoke lambda has to capture the new name so the call it re-queues still forwards the same text. Callers pass the argument by position, probably everywhere, so they need no change. I'll still search for any named-argument uses such as s: or v: in case one exists. I'm not touching the type codes or the alert settings. No new test is needed; building the project and checking that the alert and status-strip text still display is enough.